The canvas window hard-codes its maximum zoom of 3 as a literal in the fit-to-content path, and the same literal appears in the zoom-step path. Changing the upper zoom limit means hunting for scattered literals, and they can drift apart. Both paths should share one named upper bound, just as they already share ZoomMin.

Right now the fit-to-content code computes scaleX and scaleY from CanvasContainer's actual size against the box, multiplies the smaller by 0.9 for a border, and clamps the result with Math.Max(ZoomMin, Math.Min(3.0, …)). The lower bound is already a named constant, ZoomMin. The upper bound is a bare 3.0. The zoom-step handler clamps with the same 3.0. If someone raises the limit in one place only, fitting could produce a scale that stepping then snaps back, or the reverse.

I'll use a ZoomMax constant in both clamps and update the comments so they say ZoomMin and ZoomMax. As long as ZoomMax is 3.0, behaviour does not change, and the 800-over-400 example still gives 1.8. Zoom-out should use -ZoomStep for the same reason. A test should confirm that fitting a very small box yields exactly ZoomMax, and that stepping up from there leaves the scale unchanged.